The parameter of GetCTEHttpContent is called `obj` in both the CTE service and its ICTEService interface. The name says nothing about what the value is. I want it renamed to something descriptive so callers and readers see it is the CTE request being sent, with behaviour unchanged.

GetCTEHttpContent takes a CTEHelpers named `obj`. It serializes only its `method` and `parameters` into a StringContent with MvxJsonConverter. It then replaces the content type with a bare application/json that has no charset. The generic name hides that this argument is the outgoing CTE request. It also shows up in IntelliSense and in named-argument calls through ICTEService. I am renaming it to `request` in both the interface declaration and the implementation. Leaving the interface as `obj` would keep the two signatures out of step, and callers coding against the interface would still see the old name.

This is only a rename. The serialization body and the content type header stay exactly as they are. I also leave the existing comment about the missing charset alone. Any caller that passes the argument by name as `obj:` would stop compiling, so I still need to search for such calls. A test only needs to confirm the produced content is unchanged: the same JSON body and the same application/json media type.